Choosing Change Password from the Edit menu on the main screen does nothing today. A logged-in user needs to be able to change their own password from there without asking an administrator, so that menu item should open the change password screen.

Today mnuEdit only handles "mnuEditFind" and passes it to mnuFile. Any other key falls through the Select Case, so the "kChangePassword" tool click is ignored and the user sees no response. The screen for this already exists as frmChangeUserPassword, but nothing reaches it from this menu. I add a case that creates a new frmChangeUserPassword and shows it with ShowDialog. I don't use the DefInstance/MdiParent pattern that the payment and credit memo screens use. Changing a password is a short, focused step, so a fresh modal dialog each time fits it better, with no leftover state and no MDI child to manage. The fb_IgnoreToolClick guard still applies first. I also update the summary so it says Change Password is handled here.

A test should click the "kChangePassword" key through mnuEdit and confirm that a modal change password window opens. The test has to answer or close that window so the test can finish, as the new test's Answering helper does.